The generated record wrappers in the repository API, such as TInfo and its siblings, still compute addresses the long way. They spell out explicit generic arguments to SysUtil2.MakePtr, copy the result into throwaway locals, and cast through byte pointers just to add an offset. This makes the wrappers noisy and harder to review, and it hides the one thing that matters, which is which address each descriptor points at. I want them simplified without any change in behaviour.

Today the pointer constructor and FromPointer each call SysUtil2.MakePtr<TInfoStorage>(ref ptr), store the result in a local, and pass it to InitDescr at offset 0. InitDescr sets structAddress by casting ptr to byte*, adding offs and casting back to IntPtr. InitRange does the same with structAddress plus pos before calling SysRoutines.init. None of this is needed. The type argument to MakePtr can be inferred from the ref parameter. IntPtr and nint support adding an int directly, and the result is the same byte-offset address as the pointer cast. So I can drop the locals, call MakePtr inline, and write structAddress = ptr + offs and structAddress + pos.

I leave the explicit MakePtr<byte>(ref DefaultBlock) alone; that call is already plain. The ordering comments still hold: InitDescr still runs before InitRange(0,317,3) in the constructor, and structAddress is still set before the descriptors are built. The unsafe modifier on InitRange may no longer be needed, but dropping it is a separate choice, so I leave it. The other generated wrappers, FieldInfoRecord and strIdentifier, get the same treatment so they stay uniform. A test should check that a TInfo built from a storage value, through either the constructor or FromPointer, reads fields at the same offsets as before. It should also check that InitRange still writes defaults relative to the record start, not the block start, when offs is non-zero.